The hangar page shows a "State" text that is just the plane's PlaneState as a raw number, which means nothing to players. That label should go. Players should read a plane's status from what is offered: Upgrade, BuyPlane, BuyEarly, or the lock with its condition. The early-buy rule also needs to be pinned down. B08 can be bought early only by someone who owns C01, the plane before it that unlocks by level. Anyone else should see it locked.

Right now the hangar fills a "State" child with the integer value of PlaneState, and the tests lean on it. They compare it with PlaneState.Owner, CanBuy or CanBuyEarly after selecting a class or buying. It is a debug readout in the player's UI. Once it goes, the tests have to check the same facts through what the player actually sees. For an owned plane that is Upgrade. For a plane that can be bought it is BuyPlane. For an early purchase it is BuyEarly together with Lock/LockCondition. In the hangar test I assert that page.Find("State") is null, so the label cannot quietly come back.

The purchase tests in the other file get the same treatment. Each State comparison becomes a check that BuyPlane or Upgrade is shown. This is a better test anyway, because it covers the wiring from state to visible buttons and not just the enum value.

The gap I want covered is the early-buy condition. Opening the hangar and clicking Classes/B lands on B08. The existing test only covers a profile that owns the starter C01, where BuyEarly appears. I probably need to check how the hangar decides between CanBuyEarly and a plain lock. The rule should be that the forerunner, C01, must be owned. Ownership of some other plane must not be enough. So I add a case with OwnerPlanes containing only A03. It switches to class B and expects the current plane to be B08. PlaneLocked and Lock/LockCondition must be shown, and Upgrade, BuyPlane, BuyEarly and Cost must be hidden. GameRun.Errors must stay empty. If the state logic does not already check the forerunner, that needs fixing along with this test.